The gift tests each carry their own private helpers for tapping a button on a list row and checking whether a row is shown, and the copies disagree. The send/rescue tests match any label that merely starts with the given text, so a short fragment like "Needs a key" can hit the wrong row. The receive tests require the whole label to match exactly, which fails for rows whose label has a second line such as a countdown. I want one shared, consistent way to find a row by its text, with these tests moved onto it.

Right now this test class defines its own static TapRow and ShowsRow. TapRow finds the last active UILabel whose text starts with the given string, clicks the named child button (ButtonOK by default) under that label's parent, then runs the engine loop for half a second. ShowsRow answers whether any active label starts with the text. The receive tests have a near-identical pair, except that theirs compares the whole label text for equality and their TapRow is internal rather than private. Two copies of the same lookup with different matching rules make the result depend on which test file you happen to be in.

Neither rule fits the labels well. Rows in this dialog often carry more than one line. The friend-help row, for instance, reads "Needs your help!" followed by a newline and "Time left: 19 min …". Exact equality can never match that row, and a prefix match is too loose. "Alice" would also match any label that begins with those letters, and "Needs a key" is only a fragment of its row's text. What the tests really mean by "the row that shows this text" is the row whose headline, meaning the first line of its label, is that text. So I'll put one TapRow and one ShowsRow on TestGame that split the label on '\n' and compare element zero for equality, keeping the same default button, the Last/Any choice, the active-in-hierarchy filter, and the half-second run after the click. I considered keeping StartsWith and just lengthening the strings in the tests. That leaves the loose match in place and still doesn't serve the receive tests, which want exactness. Going with exact matching everywhere would break the multi-line rows. First-line equality satisfies both sets of tests.

In this class, every call moves to the TestGame versions and the local helpers go away. Most arguments already equal a full first line: "Alice", "Bob", "Wants to be your friend!", "Needs your help!", "Your friend came to help!". The only fragment is "Needs a key", and it has to become the full headline "Needs a key to pass a road block!" in both the tap and the later absence check. Otherwise the absence check would pass trivially because nothing would match. The expired friend-help row is looked up by Localization.Get("FriendHelp_Result01_Desc"). That probably works as long as the localized text is the label's first line, though if that entry itself contains a newline it would need another look.

The receive tests also need to switch to the shared helpers. Since their TapRow was internal, something else in the project may call GiftReceiveTests.TapRow, and I need to search for and redirect any such caller. Their row texts, such as "Road Block Keys  5" with its double space, are single-line, so exact first-line matching behaves just as their old equality did. The debug-menu opener repeated across test classes fits naturally beside these helpers on TestGame, but that is separate from the row matching.

One edge case is worth noting. Last() throws when nothing matches, so a wrong headline fails loudly at the tap, which is good. For ShowsRow, a wrong string makes a negative assertion pass silently. That is why the absence checks must use exactly the same text as the taps that precede them.

These tests are what pin the behaviour down. A tap on a multi-line row must reach it by its first line alone. The road-block approval must find its row by the full headline and confirm the row is gone afterwards. The existing mailbox, gift-dictionary and output assertions should keep holding unchanged once the lookups go through the shared helpers.